Pressing a UI button by path, and building plain scene parts such as art, texts and buttons, currently goes through the title-screen helpers even in multiplayer, arcade, levels and tutorial tests. These general test actions should be available to every game test directly. That way tests for other screens stop depending on the title fixture.

Today the multiplayer tests press "Arcade Screen/3 Multiplayer", "Multiplayer Start Screen/Play" and "Multiplayer Play Screen/Ready" through Title.Press. That ties them to the title helper class even though pressing a button by path has nothing to do with the title screen. The same holds for Title.Art and Title.Button in the title tests, and for the press calls in the arcade, levels and tutorial tests. So I'm moving these general helpers onto the GameTest base class as protected statics: Child, a plain Part<T>, Art, Text, Button, Press, plus OnScreen and Tap for finger input. Every test can then call them unqualified.

Press stays as it was in behaviour: it finds the object by path, gets its UIButton and calls ForceClick. The multiplayer assertions therefore should not change. Each caller loses its Title. prefix. The old helpers under Title probably need to be removed so there is only one copy. ArcadeTests already has a Press(screen, message) overload, and the new Press(string) has to coexist with it without ambiguity. The existing tests are the check.